When the pre-pass export runs in selection mode over Revit link instances, the selected root stays active past the element it belongs to. Link indices also keep climbing across link nodes and documents, so numbering drifts. The selection should end at the selected element, and each link should get a stable index for its host document.

Today `OnElementEnd` only pops `elementStack`. The selection root is cleared only in the link-instance handler, and only when `selectedRootId` equals `node.GetSymbolId()`. A symbol id is a type, while the root is an element, so that comparison probably almost never holds. In that case nothing resets the root until another link happens to match. I'll clear `selectedRootId` in `OnElementEnd` when the ending element is the root. In the link handler I'll compare against `GetCurrentElementId()`, which is an element id, instead of the symbol id.

`linkIndex++` depends on how many links this context has already seen, not on what `linkIndexByDocument` holds for `hostDocument`. I'll derive it from that dictionary's count plus one, and reset `linkIndex` to 0 when entering a link instance. The same fix is needed in the sibling exporters. A test should export two link instances in selection mode. It should check that the selection ends at the root element's end, and that the link indices come out the same on a second run.